Instant-message notifications have no volume setting of their own. The tray menu's Sound submenu offers only ringtone and ringtone-volume choices, and the code that should tick the current IM volume reads the ringtone volume and then ignores it. Users should be able to pick an IM volume of 100, 75, 50, 25 or 0 percent, separately from the ringtone volume, and see the current choice ticked. The tray menu also needs an entry for opening the application's properties. Finally, on Mono a click on the tray icon should no longer throw.

SetIMVolumeChecked is effectively a stub. It reads the "Volume" DWORD, which is the ringtone volume, into a local and then does nothing with it. The cause is twofold: there is no menu for IM volume to tick, and the IM setting has no registry value of its own. I give it a separate "IMVolume" value, still defaulting to default_volume. I do not reuse "Volume", because that would tie IM loudness to the ringtone. The new light class reads "Volume" for its ringing alert, and that should stay the ringtone's value.

For the menu, I follow the ringtone volume pattern already in place. I add a tsmiIMvolume submenu under tsmiSound, with five items for 100, 75, 50, 25 and 0, and the method sets each item's Checked by exact equality with the stored value. As with the ringtone volume, a stored value outside those five leaves nothing ticked, which seems acceptable. The designer wires Click handlers for each item, named tsmiIMVol100_Click through tsmiIMVol000_Click. Those handlers still need to exist. They should write "IMVolume" and then call SetIMVolumeChecked. I also add a tsmiProperties item next to About, and it needs its own handler and resource strings. The resources also need entries for the new item names. The using directives for Zentadex.Properties and Zentadex.LanguageResource get dropped here and in the designer file. Whether anything still depends on those namespaces needs a look before building.

The tray click is the other problem. notifyIcon1_Click casts e straight to MouseEventArgs. That holds on Windows, but Mono raises Click with plain EventArgs, so the cast throws. I could branch on the runtime, but an "as" cast with a null-conditional Button check is smaller and covers both platforms. On Mono the comparison is false and nothing happens. That is fine, because Mono's NotifyIcon has no ShowContextMenu for the reflection call to find anyway. On Windows, the left-click path and its reflection call stay exactly as they are. The doc comment must say this, since it currently claims the cast always holds.

Tests should pin down several things. Choosing an IM volume writes "IMVolume" and leaves "Volume" alone. SetIMVolumeChecked ticks exactly one IM item for each of the five values and none for any other value. Invoking the click handler with plain EventArgs does not throw. A left-button MouseEventArgs still reaches the ShowContextMenu path.